Several UI tests in this test class repeat the same opening: bring up a fresh main menu, take the top screen, click one button, then wait until the screen that button opens is on top and fully active. The copies have drifted in form. Some wait on a pattern match and then fetch the screen in a second step, while others capture it inside the wait. This makes the tests longer and easier to get subtly wrong. I want that navigation written once and reused, with no change to what any test checks.

Right now `StartLevel` and the level-lock test each open the main menu, read the top screen into a local, click "play", wait until the top screen is an active `SelectCampaignScreen`, and then run another step to read the top screen again into `menu`. The two options tests do the same thing with "options", but there the wait loop assigns `screen` while it checks that the top screen is an active `OptionsScreen`. So there are four copies of one sequence, and they are written two different ways.

Each test writes out its own copy of the setup, and the shared part is not pulled out. The capture-in-the-wait form is the better of the two. The screen is read in the same frame in which the condition holds, so it cannot be a different screen from the one that passed the check. The two-step form does not guarantee that.

I'll add a private static generic helper that takes the button name and uses the target screen type as its type parameter. It calls `TestGame.MainMenu()`, grabs the top screen, clicks the button, and waits with the capturing condition. That condition is that the top screen is `TScreen` and its `ScreenState` is `ScreenState.Active`. The helper returns the screen. I thought about returning `TScreen` itself, but every call site only passes the result to `TestGame.Click` or `Run`, which work with a `GameScreen`. Returning `GameScreen` keeps the call sites as they are and saves a cast inside the lambda. A helper with a per-screen predicate would be more general, but the screen type is the only thing that varies, so the generic constraint is enough.

Setup that happens before the navigation stays with the callers. `Progress(max_level)` still runs before the menu opens, both in `StartLevel` and directly in the options tests. The order matters because the level select and the reset option depend on the saved progress. What happens after navigation also stays as it is. `StartLevel` still clicks "level" plus the number and waits for the matching `GameCampaignScreen`. The lock test still clicks "level3", runs 120 frames, and asserts that no active level-3 campaign screen appears.

No new test is needed. This is a refactor, and the existing tests exercise every use of the helper: the two campaign paths through "play" and the two options paths through "options". The tests should still pass unchanged. If one of them started to hang in the wait, that would point to the helper returning before the target screen is active.